The LineaRegular test no longer builds or runs because the grid query it calls on ConsultaServRutaLineaRegular does not match that class's current method name. The test needs to load the regular-line route grid through the query's current grid-loading method so the test suite compiles and covers this maintenance screen again.

The LineaRegular fact hands Entorno.Mantenimiento a new ServRutaLineaRegular, its key column name, a grid delegate, two search strings ("VAC" and "VAC100"), and a card loader. The grid delegate calls ConsultaServRutaLineaRegular().ConsultaGrid(). The card loader next to it uses CargarFicha, so the query class probably follows the Cargar* naming, and its grid method is probably CargarGrid, not ConsultaGrid. That mismatch is the most likely reason the test fails to compile. Since no other code file changes, the fix belongs in the test: rename the call to CargarGrid. Adding a ConsultaGrid alias to the query class would only bring back a name the class no longer uses.

The return type of CargarGrid still needs a look to confirm it fits what Mantenimiento expects from the grid delegate. Other tests in this file that call ConsultaGrid on similar query classes also need checking. The test itself pins down that the maintenance flow inserts, finds by "VAC" and "VAC100", and reloads the record through the grid and the card.